The dashboard footer menu is missing Find Care for members with medical coverage. It also lacks treatment-cost estimates when that feature is turned on. And Find Dentist, opened from the footer, doesn't know which FAQ (commercial or Medicare) or which ASO guide to show. Medical members should reach these tools, and dentist search should fit the member's plans.

Right now the primary footer list adds Find Dentist only when the family has a plan with abbreviation "D". `FooterItemTapped` closes the footer and calls `GoToAsync(route)` with no parameters. That means FindDentistPage can't tell whether to show the commercial or the Medicare FAQ, or whether to show the ASO member's guide. I'll add Find Care whenever `hasMedical` is true. Estimate Cost gets added only if `_configService.GetFeatureValue("estimateTreatmentCosts")` is also on. Both go into the same ordered primary list, using the order values 0 and 6.

For navigation, I'd rather not add a separate command per route. Instead I'll pass a parameter dictionary only when the route is FindDentistPage, and null otherwise, so other pages behave as before. The flags come from `Family?.HasCommercialDentalPlan` and `Family?.HasActiveASOMemberPlan`, compared to true so a null family gives false. The commercial flag depends on `IsCommercialDental` being populated. The mapping profile needs to map it from ProductCatDesc being "Dental" and not Medicare, ordered after `IsMedicarePlan` is set. Tests should pin down footer visibility under the medical and feature-flag combinations, and the parameters for FindDentistPage versus other routes.